When importing the item table, each row's name value is matched against product names, so rows identified by item number fail to match or update the wrong product. Rows should instead be matched to the product whose item number equals that value.

The import loop scans every product for each row of itemTable. It takes the first column value as rowName and compares it with StringEquals against GetProductName of each product. The first match sets found and gets updated. The value in that column is meant to identify the product by its item number, not its display name. So matching on the name misses rows, or picks a product that merely shares a name.

I keep the linear scan and the first-match rule and change only what rowName is compared to. GetProductAt hands back something I have to cast to Act.Framework.Opportunities.Product to read ItemNumber. Adding a new helper would be more than this needs. The cast sits inside the existing try, which probably catches a failed cast. A product whose ItemNumber is null should just not match, and I still need to check how StringEquals handles null. I also update the comment. A test should show a row matching by item number while a product with the same name but a different item number is left alone.